The hidden-object level code has redundant casts, such as an enum cast to int only to compare it with 0 and items cast to the type they already have. They add noise and hide intent. The code should be cleaned up with no change in behaviour.

The check that a selection is complete casts `item.CurrentType` to int before comparing it with 0. That cast is not needed, because the literal 0 converts implicitly to any enum, so the comparison means the same thing without it. I am keeping the literal rather than a named `ElementType` member. The comment says that type 0 is the mixed kind but gives no member name, and I would rather not guess which member name has value 0. Further down, `activeItems.Add((LevelItem)it)` upcasts an element that probably already derives from `LevelItem`, so the implicit conversion is enough. The same kind of cleanup applies to similar casts in the element class, the match-three board, the level-complete window and the star-count calculation.

The one risk is that a cast might pick a different operator or overload. For `Add` on what is probably a list of `LevelItem`, it does not. In the element class's `==` and `!=` checks, I still need to confirm that dropping the cast leaves the same equality operator in use. A test should pin down two things. An inactive type-0 item must still fail the check at once. The active items must still collect the same elements and sprite. The whole thing must also still compile cleanly.